The config-export code in the Skills plugin holds each static field's value in a variable named `vvv`, in two near-identical loops. The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a clear, descriptive name, with behaviour left exactly as it is.

In both loops that go over public static fields, the code reads each field with `field.GetValue(null)` into a local called `vvv`. It then passes that local straight to `Parser.ObjectToString` to get `fval`, and after that the `FieldConfigurable` description is written when `attr` is non-null and `annotation` is set. The name `vvv` is unclear. I want to rename it to `value` in both places so the two blocks stay parallel and readable.

This is a pure rename. The `GetValue` call, the conversion, and the `IsStatic && IsPublic` filter all stay the same, so output is unchanged. I need to check that `value` doesn't collide with another local or parameter in those enclosing scopes. C# would reject that, and the compiler will catch it. Merging the two duplicated loops into a helper is tempting, but that is a larger refactor than this needs. No new test is required. Any existing checks on the exported text should still pass unchanged.